The ZENVATRO device model files carry using-alias directives that nothing in the files refers to. They add noise and probably trigger unused-using warnings. I want these aliases neutralized across the device model so that builds are clean and readers are not misled about the files' dependencies.

This file declares two aliases inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace. BasicDataTypes points at BasicDataTypeCreator.BasicDataTypes, and DataTypes points at EDDDataTypeCreator.DataTypes. As far as I can tell, neither alias is used in the body. The plain namespace imports, such as DataObjects, Framework, Attributes and DataObjectTypes, are what the code relies on. Many sibling files in the model have the same kind of dead aliases, for example DataType, Logger, Core, SystemEx, the EDD* types and the DS10x datasets other than DS102. So I am treating this as one sweep across all of them.

I comment the aliases out instead of deleting them. That matches the existing convention of already-commented usings in these files, and it keeps the alias targets visible in case a later edit needs them again. I still need to check that no code in this file names BasicDataTypes or DataTypes. If something does, the name would stop resolving or could bind to a different type through the remaining imports. The real test is that the project compiles without new errors and the unused-using warnings for these lines go away.